When a constructor carries declarative security, the ILML disassembly reports isHasSecurity as False, so the security flag is dropped from the round trip. Disassembly should report that flag correctly for such constructors, and the round-trip test should catch any regression.

The method adapter masks the attributes with 0xD000 and then requires the result to equal exactly 0x4000 for isHasSecurity, or 0x8000 for isRequireSecObject. A constructor always has the RTSpecialName bit 0x1000 set. Any such constructor that also has security gives 0x5000, which matches neither value, so the flag comes out False. I plan to test 0x4000 and 0x8000 each as its own bit. Masking with 0xC000 would fix the constructor case, but an equality check still fails when both security bits are set together, so separate bit tests are the honest reading.

To pin this down, RoundTripLib.Handlers gets an explicit constructor with a SecurityPermission Demand attribute, with the SYSLIB0003 obsolescence warning suppressed. In the round-trip test I disassemble into an XmlDocument through a Tools helper. I then assert that some Constructor node has both isRTSpecialName and isHasSecurity set to True, and I assemble that same document. The existing handler invocations then confirm that the secured constructor still assembles and loads.